Three of the end-to-end UI flow tests stop as soon as a reward popup appears: the adventure level-up, the SF Express reward claim, and the treasure hunt daily collect. So nothing checks that the player can dismiss that popup and get back to the main screen. Each flow should run all the way back to the main UI, so that a stuck popup or a broken return path fails the test. For the treasure hunt, the test should also confirm the gift preview lists the expected items.

Today the adventure test ends by asserting Honour is 50 and then only checks that a GetItemUIController is shown. The SF Express test backs out of task selection with a string-based GameHost.Tap("ReturnButton") and ends the same way. The treasure hunt test only waits until some GiftPreviewUIController exists. None of them closes the popup or goes home, so a modal that cannot be closed, or a MainUIButton that does nothing, would still pass.

I want each flow to finish the round trip. After the reward, the test calls a CloseGetItem helper, which probably already exists in this test base and still needs a check. It then taps the screen's MainUIButton and runs until GameHost.Find("BJNameLable") returns something, which I take to be the main UI loaded. In the SF Express test I swap the string tap for a typed reference: I take the SFExpressageUIController through Shown<> and tap its ReturnButton. I keep that reference so I can tap its MainUIButton at the end. That is sturdier than tapping by name, since more than one object may be called ReturnButton.

For the treasure hunt, merely seeing the preview proves little. So I wait until exactly 3 GiftPreviewItemUIController instances exist. That count pins the preview to the server's reward data, not just to the window opening. Then I close the preview through its CloseButton and go home from the board's MainUIButton. A RunUntil that never succeeds should time out rather than hang. The cross-screen references (adventure.CommonRoot, screen, board) must still be live after the popups close.